The manager tests leave three player-facing behaviours unchecked: resetting the profile from the options screen, the coins-up cheat, and the hidden rewards on the welcome screen. Each touches saved data, so a regression could wipe or duplicate a player's progress or currency without any test noticing. The menu tutorial test is also fragile. It assumes the "fighters" tutorial is ready as soon as Play is pressed, and it fails whenever the cross-promo popup does not appear. I want that test to set up the tutorial's precondition itself, and I want tests proving each of the three behaviours survives a relaunch.

The existing test, AMenuTutoRunsWhenItsConditionIsMetAndCompletesOnce, goes to the welcome screen, clicks Play, then clicks the cross-promo cancel button with Play.Click before asserting that the current tuto is "fighters". Nothing in it establishes the tuto's condition, so it only passes if a fresh profile happens to satisfy it. The condition probably needs a finished floor. I will give the profile a best score on floor 1 for "parker", save it, relaunch, and wait up to 5 seconds for FrontendScene, so the managers read that state on startup. The test then meets the condition it names instead of relying on defaults.

The cross-promo popup is the other source of flakiness. Play.Click probably fails the test when the target is missing, and whether that popup shows is not really what this test is about. GameHost.Click returns a bool and does not insist, so I will use it there and then wait half a second so the tutorial has time to start before the assertion. I am choosing not to force the popup on, because the tutorial assertion is the point of the test and should not depend on the popup.

For profile reset, the risk is a partial wipe. I will dirty every kind of state the reset should clear:
- add 1000 coins
- unlock "gina"
- unlock challenge 1 and save it with SaveChallenge
- mark the "fighters" tuto complete
- launch a multi game for "parker" through MenuGamesManager

Then I save and relaunch, and assert the game list is non-empty, so the data really is persisted before the reset runs. The reset goes through the UI: OptionsButton, then androidResetGameButton on OtherOptionsScreen, then ValidateButton on the confirmation popup. Afterwards the test checks that:
- coins are back to the value read at the start
- gina is not Unlocked
- challenge 1 is Locked
- the tuto is not completed
- the game list is empty

A second relaunch must still show the original coins. That catches a reset that clears memory but leaves the save file intact.

The cheat test builds a CheatCodesManager on a new GameObject, shows it, waits briefly, and applies the cheat. The expected result is exactly 500000 more coins. The relaunch check pins down that the cheat saves, not just that it changes the in-memory balance. I am relying on the default cheat being coins-up, which still needs a look in CheatCodesManager.

The hidden rewards test checks one-shot semantics. Tapping the "lamp" welcome element returns true the first time and false the second. EarnedGoldMedal(1) behaves the same way. Fists go up by exactly 2 in total. After a relaunch the lamp still returns false and the fists are unchanged, so the claimed state must be persisted, not just remembered for the session.

These tests depend on Play.Relaunch reloading the profile from disk and on the reset button path existing in the options screen. Some other test files change alongside these, including the VictoryScreen prefab wiring and fight and online tests, but nothing in this file depends on them. What the tests must pin down is the persisted state after a relaunch, not only the in-memory effect.